Many source files across the client still carry `using` directives for namespaces under WELVAVEX.Client.Commom that they no longer use. Two such directives sit in the BondCommand view file. The leftovers clutter the files, hide the real dependencies, and trigger unused-using warnings. They should go without changing behavior.

In this view file in WELVAVEX.Client.BondCommand.View, two directives look unused: WELVAVEX.Client.Commom.Services and WELVAVEX.Client.Commom.UserProperty. The plain WELVAVEX.Client.Commom import and the others stay. The same cleanup applies across many plugin files, which each import one or two Commom sub-namespaces such as ILogoutCommon, BasketObjectEx or Components and no longer reference them. The likely cause is that earlier refactors moved or dropped types and never tidied the imports.

I'm deleting the directives rather than adding aliases or global usings. Nothing in these files needs them, and deleting is the smallest edit. The edge case is an extension method or a type that resolves only through one of these namespaces. I still need to check that every touched file compiles without ambiguity. A clean build with no new errors is the real test, but it does not show whether any of these Commom sub-namespaces are now completely unreferenced.